The package XML reader steps in the persistence manager use misleading local names, and that makes them hard to review. A variable called escapedString holds an unescaped path. A started process is called result. Custom files are collected into extensionDlls. Some short abbreviations and typos appear in sibling reader steps. The compressed trace extension is hard-coded as a literal instead of coming from the shared resources. I want these readers cleaned up so that names say what they hold and that extension lives in one place. Loading behaviour for existing project files must not change.

In this reader step, two methods take a part URI string and run it through Uri.UnescapeDataString. They store the result in a local named escapedString and derive the file name, and in one of them the directory, from it. The name says the opposite of what the value is, and anyone who reads it will wonder whether a decode step is missing. I will rename it to unescapedPath in both places. The value is not changed: the same Path.GetFileName and Path.GetDirectoryName calls run on it, and the directory is still split on Path.DirectorySeparatorChar.

The method that sets execute permissions starts a System.Diagnostics.Process and keeps it in a local called result. The later lines then read result.ExitCode and result.StandardOutput, which sounds like an exit value and not a process object. Renaming it to process makes the 10-second WaitForExit and the exit-code check read naturally. The error path keeps building the same output string and throws the same PersistenceManagerException with Resources.SetExecutePermissionErrorExitCode.

When file references are built, the loop over Domain.FileReferences.CustomFiles fills a collection named extensionDlls. That name is probably left over from an earlier meaning. The data model passes this collection as the custom files argument of CreateApplicationProcessFileReferences, so I will call it customFiles and call the loop variable xmlCustomFile. This matches the rename I am making in the sibling reader step, where customDownloadFilesModel also becomes customFiles. The custom download loop keeps a temporary only to add it on the next line, so I will inline the ExtractFileReference call. The arguments passed to the factory stay in the same order.

The variable description filter compares the name's ending against a bare ".trz" literal. I would rather read the extension from the shared resources, as Resources.FileExtensionCompressedTrace, so it is defined once. I still need to check whether that resource entry already exists. If it does not, I have to add it with exactly the value ".trz". Any other value, or a missing leading dot, would quietly change which variable description files are extracted when OpenSimulationApplicationExternally is false. I am keeping the one-argument EndsWith overload, so the comparison rules stay as they are and only the source of the string changes.

The sibling reader steps get the same kind of treatment. xmlBc becomes xmlConnector. The typo modelSetings becomes hypervisorConnectionSettings. The redundant modelOperationMode copy and the factory local are removed. sourceXml becomes xmlMetaData. A type alias that was misleadingly called ModulePortDataType becomes SignalDataType. Usages of these names elsewhere in those files have to be updated with them. The compiler will catch any I miss, except for the resource lookup, which only compiles if the entry exists.

No behaviour should change, so existing round-trip and load tests for package files are the main guard. I want one test to fix the variable description rule in place. With OpenSimulationApplicationExternally off, a file ending in the compressed trace extension is extracted and any other extension is skipped. With the option on, both are extracted. A test that loads a project with custom files and custom download files should confirm that each list ends up in the right slot of the application process file references. That would catch an accidental swap while renaming the locals.